The classification item importer does not build against the current attribute enums. ClassificationDefAttributes and ClassificationItemAttributes no longer expose the upper-case SYSTEM_ID and CLASSIFICATION_DEF_ID members. Lookups of a classification definition and item by system id need to compile again and keep matching the same records.

The importer first looks up the target definition id by comparing ClassificationDefAttributes.SYSTEM_ID with dcClassificationItem.DefinitionSystemId. If that id is non-zero, it builds a Criteria that requires ClassificationItemAttributes.CLASSIFICATION_DEF_ID to equal defId and, joined with And, SYSTEM_ID to equal the item's SystemId. Those upper-case member names look like they come from an older naming scheme. The sibling importers and builders in this batch already use Pascal-case members such as ClassificationDefId and SystemId, so this file probably just wasn't updated.

I only rename the members to ClassificationDefAttributes.SystemId, ClassificationItemAttributes.ClassificationDefId and ClassificationItemAttributes.SystemId. The lookup logic, the defId != 0 guard and the And operator stay as they are. This file still passes ListEntity.CLASSIFICATION_DEF and CLASSIFICATION_ITEM, while other files use ListEntity.ClassificationDef and ClassificationItem. I'm leaving those as they are for now and will check they still resolve. A test should import an item whose definition exists by system id and confirm it matches the existing target item rather than creating a duplicate.